Several scene scripts still cast the result of Instantiate to GameObject, using either `as GameObject` or `(GameObject)`, even though the prefab fields are GameObjects. The redundant casts clutter the code and hide the real types. The cleanup should tidy them away and leave behaviour unchanged.

MarsControl creates the car and the stone with `GameObject.Instantiate(CarPrefab) as GameObject` and `GameObject.Instantiate(StonePrefab) as GameObject`. Because Instantiate is generic over the argument's type, passing a GameObject prefab already returns a GameObject, so the `as` conversion does nothing. It also gives a misleading hint that the call could return null for a type mismatch. I drop the cast and keep the rest as it is: the parenting under "Tool", the TipofScale lookup and the stone being created in the FENG branch.

The same pattern shows up elsewhere, so I clean it up together. MarsCarCrol's respawn of the replacement car, GlobalData's loading object, and JinXingControl's keyboard and MoFaZhang all get the same treatment, plus a stray extra pair of parentheses around a TipofScale cast. This relies on CarPrefab, StonePrefab and the other prefab fields being declared as GameObject, which I still need to confirm for each one. If any field is a plain Object, removing the cast would break the build. No behaviour should change, so the main check is that everything compiles and the scenes still spawn their objects under "Tool".